Two helpers in the lazy binding code are called by names that say nothing about their purpose: the binding-context member lookup and the diagnostic-text accessor. This makes resolution and error reporting hard to follow. They should carry descriptive names everywhere, with no change in behavior.

In the lazy binding class, the node is resolved by calling BindingContext.KZH4laMyV7E with the target, the access and binding mode 2. The result is cast with as to TNode, and null is returned when the cast fails. When resolution fails, the code reports diagnostic 656, and one argument is target.VjeaM38mrsI(). Neither name says that the first looks up a member and the second yields text for a diagnostic. That matters because these calls sit on the path that decides whether binding succeeds and what the user is told.

I'll rename the two call sites to FindMember and GetDiagnosticText and keep the arguments, the mode cast, the as cast and the null checks exactly as they are. This is a pure rename. A wrapper or alias would leave the unclear name in use next to the clear one, so I'm not adding one. The same renames have to reach every other caller, such as the reflection cast helpers, ModelNode and the property accessors. I'll check that no call site keeps the old names, since a missed one would fail to compile.

There's no new behavior to test. The existing binding tests should still pass, and a test for an unresolved access should still produce diagnostic 656 with the same arguments.